When removing patients from a mass-scheduling duplicates group fails in the database, the group stays locked by the current user. Nobody can work on that group until the lock is cleared by hand. A failed removal should still release any lock that the removal itself took. A test should prove this for the remove button on the duplicates view.

Right now RemovePatientsFromGroups locks each group that is not already locked, calls RemoveDuplicatesFromScreeningGroup, and only then calls UnLockMassSchedulingGroup. If the removal throws, the unlock line never runs, and LOCKED_BY stays set on MM_SCREEN_GROUP. I'll wrap the removal in try/finally so the unlock runs whether the removal succeeds or throws. The exception still propagates to the caller and is not swallowed. I'm not catching and reporting the error here, because that would hide the failure and the list would refresh as though the removal had worked. Only locks this call took get released, and the comment should keep saying so. Nearby, the missing screen_group_key case currently just breaks out of the loop and goes on. It should return false, and the summary needs updating to match. The view's selection loops also need to skip UltraGridFilterRow, since that row has no DataRowView behind it.

For the test, I'll extend the existing remove test in place. I'll reuse the remove button and add a SQLite BEFORE DELETE trigger that raises ABORT on MM_SCREEN_GROUP_PATIENT. Then I'll select Anna Levi in Mammography North and assert that clicking remove throws. Finally I'll assert that LOCKED_BY for group 1 is back to DBNull.